When a station experiment's powered interval earns no covered time and the engineer can still ensure the team's coffee, the pause notice wrongly says the team needs koffee. Players should instead be told the real cause: the station has no electricity.

Right now the pause reason is picked with a nested conditional. When `exhausted` is true, both branches of the `refundMaintained` test give `StationExperimentPauseReason.TeamNeedsKoffee`, so the check does nothing. `exhausted` holds when an authorized, checkpointed interval ended with zero `CoveredSeconds` and no completion. `refundMaintained` is then the result of `engineer.EnsureTeam(activations, now)`. If the team can still be ensured, the coffee is in hand, so the missing coverage has to come from lack of power. I'll make that branch report `NoElectricity` and leave the not-maintained branch and the non-exhausted path as they are. The comment above the `exhausted` computation still talks about a refund failure, so it needs to be reworded to say this case is a lack of power.

Editing the ternary is the smallest fix and keeps the structure the code already has. For the test, the dark-station scenario should show the `NoElectricity` pause string in the inbox once for each paused notice, which is twice there. That confirms the reason shows up in what the player reads.